The variable holding the real schtasksXP arguments is named `args2`. That name is unclear, and the comment beside the masked `displayArgs` refers to it by that name. The name should say what the variable is: the real argument string. This makes the pairing with the masked display copy obvious to anyone maintaining the password-masking logic.

Inside the loop over job files, the code builds two strings with the same `/change /TN ... /RU ... /RP ...` format. `args2` carries the quoted password and goes into the `ProcessStartInfo` for "schtasksXP". `displayArgs` swaps the password for "********" and is the only one written to the console. The "2" suffix suggests a second or alternative argument set, which hides the fact that this is the real command line. I'm renaming it to `arguments`, which mirrors the `ProcessStartInfo` parameter it feeds and contrasts cleanly with `displayArgs`.

This is a pure rename. The format string, the quoting, the masking and the console output all stay the same. The comment mentions the variable by name, so it has to change with it. The only other use in view is the `ProcessStartInfo` constructor call. I'll check that `arguments` doesn't clash with another local or parameter in the enclosing method. There is no behaviour change to test, though a test could still confirm that the console line never contains the password.